When the logout-bill query run on the thread pool throws, the error is only logged and the caller's callback never runs, so it gets no completion signal and may wait forever. The callback should always be invoked, even when the query fails.

The pool-thread method casts the state to WaitCallStateVO and the request condition to LogoutBillConditionVO, calls LogoutBill, then invokes the callback. Everything sits in one try block whose catch only logs. If LogoutBill throws, control jumps past CallBack.Invoke, and the old comment says so outright. I'll wrap just the LogoutBill call in its own try/catch. The catch logs the message the same way the outer handler does and substitutes a fresh LogoutBillResponseVO, so the callback still fires. The outer catch stays for cast failures or a throwing callback, and its stale comment goes.

I'll pass an empty response object rather than null. The callback can already receive null on an empty packet, so null would hide the failure among normal empties. The sibling async wrappers (out-bill logout, interval num, labelled, bill queries) need the same treatment. The sys-time one passes null, matching what its query returns. A test should make LogoutBill throw and check that the callback is called exactly once with a non-null response.